The RapHelper component uses two private fields whose names are hard to read: `alpgo` for the object currently made see-through, and `lasetShader`, which looks like a misspelling of "last shader". Anyone maintaining the occlusion-transparency logic has to guess what they mean. Please give both fields clear, correctly spelled names that say what they hold. The behaviour must stay exactly as it is: the same layer check, the same shader swaps, the same colour. This is a readability cleanup only.

Right now RapHelper tracks the object it has made transparent in `alpgo` and keeps a `lasetShader` field. Only objects on layer 8 are affected. When a trigger enters, any previously tracked object that is a different object gets "Legacy Shaders/Diffuse" back. Then, if nothing is tracked, the new object becomes the tracked one, gets "ApcShader/OcclusionTransparent", and has `_color` set. On exit, if the exiting object is the tracked one, it is restored to Diffuse and cleared. The logic works. The trouble is that `alpgo` says nothing about its role and `lasetShader` is a typo.

I'll rename `alpgo` to `transparentObj`, because that is what it holds, and `lasetShader` to `lastShader`. Wherever the tracked object is cleared, `lastShader` is only ever set to null. I'll keep those assignments as they are and not try to make the field actually store the previous shader, even though the name suggests it should. Doing that would change how objects are restored, and this task is a rename only.

Both fields are private, so code outside this class can't use them by name. I'll still check the project for any reflection or serialization that refers to them. They're private and not marked `[SerializeField]`, so Unity probably doesn't serialize them, and existing scenes shouldn't lose data. There's no new behaviour to test. A quick play-mode check should confirm that a layer-8 object turns transparent on enter, that the previous object goes back to Diffuse when a different one enters, and that both happen as before.